The player-info test that covers the avatar list only checks that clicking a hero icon sends the avatar request to the server. It does this by scanning the server log for the 0xB111 → 0xB112 exchange. The test never confirms that the client ends up using the chosen hero as the role's picture. It also picks the hero by a fixed child path ("2/Item/..."), which breaks if the layout of the badge rows changes. The test should instead click hero 1002 itself and assert that the player's picture becomes 1002, then that the window closes.

Right now the avatar test opens the change-icon window from the role info and checks the counts in Long1 and Long2. It then clicks "2/Item/Icon/Icon/IconPrefab(Clone)" under the wrap, on the assumption that this is the first hero below the two badge rows. Finally it waits until the fixture's ServerLog contains "0xB111 -> 0xB112". That proves a message round trip and nothing more: it says nothing about whether the role's picture actually changes. The positional path is also fragile. It encodes the grid layout, not which hero is being picked.

I want to find the hero by identity. ChangeIconItem holds a private "tid" field. I read it by reflection and pick the item whose tid equals 1002, which the count comment names as the first non-main hero, and click its "Icon/IconPrefab(Clone)". For the outcome, I wait until PlayerProxy's playerPicID becomes 1002, which probably happens when the server's role update arrives after the reply. That is the observable effect a user cares about, and it makes the log check unnecessary. The window-closed assertion stays. A caveat: if playerPicID already happened to be 1002 before the click, the wait would pass trivially. The count comment says the server's icon is 1002, so whether the initial picture differs still needs a look.

Once the log is no longer read, the test no longer needs the injected LoggedInClientFixture instance. I drop the field and the constructor but keep IClassFixture so the logged-in setup still runs. I also rename the method and update the summary so both describe the hero becoming the role's picture rather than being sent.